When a limit spawner's limit is set to exactly the number of objects it already holds, it should keep all of them alive. It should also report that it cannot spawn more. This equal-count case needs coverage so that lowering a limit never wrongly destroys props that fit within it.

A DynamicObjectLimitSpawner spawns props through ServerSpawn. SetLimit caps how many it may hold, and IsSpawnable says whether another spawn is allowed. The risky boundary is when the new limit equals the current count. An off-by-one comparison when trimming excess objects, such as treating "at the limit" as "over the limit", would destroy a prop that should survive. I only need a test here: three balls spawned from a stall, then SetLimit(3). I am not changing the spawner. If the test fails, the comparison inside the spawner still needs a look.

The test hosts a player and builds the stall inactive. It assigns the GUID before activation so the component initialises with it. It steps the engine after each spawn so every object is registered. After SetLimit(3) it runs for 121 frames, which probably covers any delayed cleanup. It asserts that every ball is still alive by their Unity truthiness, that IsSpawnable is false because the spawner is full, and that no exceptions were logged.